The special offer countdown on store cards shows the wrong time whenever more than a day is left. It uses only the hours part, so an offer ending in 1 day and 3 hours reads "3h:…". Players think the offer expires much sooner than it does. The hours figure should include the whole days, so that the countdown shows the true remaining time.

In CardController, the special-offer countdown takes _timeRemaining as ActiveSpecialOffer.ValidTime minus DailyRewardsManager's ServerTime. It builds the text from _timeRemaining.Hours, Minutes and Seconds. This happens once in the setup path and again every frame in the update path. TimeSpan.Hours wraps from 0 to 23, and there is no days field in the string, so whole days simply disappear. The fix is to show (int)TotalHours, which counts the days into the hours. Minutes and Seconds stay as they are, because they are still the right remainders. I prefer this to adding a "d:" part because it keeps the existing "h:m:s" layout and locale strings unchanged. The cast truncates toward zero, which matches how the other components behave. After expiry the values go negative, and the update path still detects that from the seconds going negative.

The same bug shows up in SpecialOfferBannerController and SpecialOfferPopupController, so I'm fixing all three together. The popup's comment about Hours ranging from 0 to 23 needs rewording too. A test should check that a remaining time of 1 day, 2 hours and 5 seconds renders as 26h, and that times under a day render as they did before.